The render code in this control, and in its sibling controls in the TallaVel namespace, is hard to follow. Its local variables have meaningless names such as aaa, aa, bbc, dd, a, a11, b and c. Some values are also passed through temporaries that add nothing. We want each of these locals to carry a name that says what it holds or writes: the row opening, the first cell, the scroll div, the validation cell, the row or table end, and so on. Single-use temporaries should go. The HTML produced and the behaviour must stay exactly the same. The point is readability and safer future edits.

In this control, the rendering branch writes its table layout through a chain of LiteralControl instances. Most are created and immediately rendered. The names say nothing. One variable is called aaa and holds either "<table><tr><td align=right ...>" or "<tr><td align=right ...>", depending on TableBegin, and it is only rendered when AddOnlyTdToLabel is false. Another is called aa and closes the label cell, then opens the "vertical-align:middle" cell. bbc and dd wrap base.Render in the div_overflow container when bEditStateQuery or OnlyCheckBoxList is set. a, a11 and b open further cells. c closes with either "</td></tr></table>" or "</td></tr>", depending on TableEnd. Anyone reading this has to rebuild the HTML in their head just to learn what each variable is.

The fix is pure renaming. aaa becomes lcRowBegin. aa becomes lcTdFirst. bbc and dd become lcDivBegin and lcDivEnd. a becomes lcTdButton, since it comes just before the VisibleButton block. a11 becomes lcTdValid, because it opens the cell for the ValidError label. b becomes lcTdNext, and c becomes lcRowEnd. The lc prefix matches the convention I'm applying in the sibling controls, where names such as lcRowBegin and lcTdValid turn up for the same roles. That gives one vocabulary across the family. I'm keeping the LiteralControl-plus-RenderControl pattern rather than writing the strings straight to the HtmlTextWriter. Changing how output is emitted would widen a cosmetic change into a behavioural one, and the other controls follow the same pattern.

Two spots carry a pointless temporary. The AlignLabel getter casts ViewState["AlignLabel"] into a local called taLabel and returns it on the next line. I'll return the cast directly. When the ViewState entry is null, the method still returns taRightJustify before the cast is reached, so that guard is untouched. In GetValueParamLink, a PxWebQuery local called xqu is declared and assigned from oSender, and its only use is to call DataSource(). I'll call oSender.DataSource().Rows.Find(sValueKey) directly and drop the declaration. aFila and oStr stay as they are, since they carry real state through the method.

Every string literal, condition and ordering must stay identical. That covers the TableBegin and TableEnd branches, the AddOnlyTdToLabel guard on the row start, the AddTdToLabel/AddOnlyTdToLabel guard around the trailing cells, and the base.Width/base.Height adjustments (Width - 18, Height - 2) before base.Render inside the overflow div. I won't touch markup even where it looks odd, such as the extra "</td><td>" after the validation table. This work is naming only, and any HTML fix should be judged separately.

Each renamed local is scoped to its own block. lcTdButton, lcTdValid, lcTdNext and lcRowEnd all sit inside the same if block, so I need to confirm no two of them collide. lcDivBegin and lcDivEnd live only in the overflow branch. None of these names shadow fields as far as I can tell, but I still need to check the class for members with the same names before building. The sibling controls get the same treatment, so that names for the same fragments line up across files.

No new test is strictly needed. The meaningful check is that the rendered HTML for the main paths is byte-for-byte unchanged: TableBegin true or false, TableEnd true or false, ValidError empty or set, the overflow branch on or off, and AddOnlyTdToLabel set. AlignLabel should still return taRightJustify when unset and the stored value when set. GetValueParamLink should behave the same for an empty key and for a key that finds no row.